After a skill is levelled up or a skill node is opened, the client still shows the old essence, currency and material counts. The server has already charged for these, so the purse and the bag look wrong until something else happens to refresh them. Both should update straight after the action.

Right now, when the level-up reply arrives, LevelUpSkillResponse_Handler only calls RequestGetSkillInfo. When a node is opened, OpenSkillNodeResponse_Handler bumps SkillInfo.learned_skill_node_id and sends SkillNodeOpenSuccess. Neither handler asks again for the player's info or the bag, but both actions spend resources. The cheapest fix is to do what the refine handler does: after a paid action, request the data again. Opening a node costs essence and materials, so it needs both QYPlayerInfoData.RequestGetPlayerInfo and QYBagData.RequestGetBag. For the level-up I only add the bag request, because the purse there probably isn't touched, though I should confirm what it actually spends. I could subtract the costs on the client instead, but that would copy the server's pricing and could drift from it.

The existing learned_skill_node_id++ and the success event stay as they are. Since the refreshes are asynchronous, the success event fires before the new bag arrives. Panels that show counts have to redraw on UpdateBagData and UpdatePlayerInfoData rather than on SkillNodeOpenSuccess. A test should sign in, open a node, and wait until the bag's material count and the essence have both dropped. It should do the same for a level-up.